Listing a CxF document's objects with their colour-value counts changes the document: an object with no ColorValues gets an empty one, which then ends up in the file written afterwards. The listing should only read, report zero for such objects, and tests should cover an object without ColorValues.

The console loop prints each object's count with Module1.xmt(document, i). xmt adds an empty ColorValues when an object has none. Module1.oys then writes the document, so a bare object probably comes out with an empty ColorValues element it never had. The count is only for display, so it should not have that side effect. Module1.xme reads an object's ColorValues without creating one and returns null when there are none. I use it, print 0 for null and otherwise call Module1.naa on the result. Inserting the ColorValues first and removing it later would be more fragile than not creating it at all.

The test Sample needs a third object with no ColorValues, so Module1.xoa should return 3. The test should assert that xme returns null for ObjectAt(document, 2). It must not call xmt on that object before that check, or the check would no longer prove anything. The existing xmt checks on objects 0 and 1 can stay, because those objects already have values.